In the Auto Backup Manager, sorting the backup list by a column other than the file name does not sort on the text the user actually sees in that column. The comparison runs on a wrapped representation of the cell instead of its displayed value. Clicking the size column should order backups by the shown size text, and the result should be reliable and covered by a test, so that users can trust the column sort.

The list comparer in frmABManager uses lv1.Text and lv2.Text when SortColumn is 0. For any other column it compares SubItems(SortColumn).ToString. A comment there argues that ToString only adds the same prefix to every item, so the order still follows the shown text. That reasoning is fragile. ToString's output is a debugging format, not the cell's value, and it probably wraps the text in more than a leading prefix. A trailing delimiter, for example, can change the order when one value is a prefix of another. The simple fix the code points to is to compare SubItems(SortColumn).Text, the same way column 0 compares Text. The misleading comment goes away along with it.

The existing test only clicks column 0, so it never exercises the sub-item path. I'm extending the AutoBackupTests manager test to click column 1, the " kB" size column, and assert an exact order. For that order to be deterministic, the two backups need clearly different content. So instead of inserting "// second" at the selection, the test replaces the document text outright, which probably makes the second backup smaller. The test expects Managed_1.bak before Managed_0.bak. Afterwards it clicks column 0 again so that Items(1) still refers to the same backup when the later open step runs. The reflection call to OnColumnClick becomes a small local lambda so it can be reused.